The helper that averages a screen capture into a single colour is very hard to read. Its loop counters and accumulators have cryptic names that don't match what they hold, and a comment admits the channel names are "swapped twice" so the result still comes out right. Anyone changing the sampling or the channel handling risks breaking it. I want the method to say plainly what it does: which grid it samples, which channel each total holds, and how the average is formed. The returned colour must stay exactly the same for any input.

Right now `getAverageColour` locks the bitmap as 24bpp, walks `yy` from 1 to below `c` (30) and `xxx` from 1 to below `r` (40), and reads the pixel at column `xxx * ccw` and row `yy * chh`. That samples the 39x29 grid the comment describes. The names work against the reader. `r` and `c` are column and row counts. `_yy` is actually the x coordinate and `_xxx` the y. `xx` is the row padding. Worst of all, `tb` accumulates the red byte and `tr` the blue byte. They are then passed to `Color.FromArgb` in the order `tb, tg, tr`, so red and blue land correctly only because the mislabelling cancels out, which the comment has to explain.

My fix is a pure rename. I use `columns`/`rows`, `columnSpacing`/`rowSpacing`, `rowPadding`, `x`/`y`, `totalRed`/`totalGreen`/`totalBlue` and `samples`. Each total then accumulates the byte of the same name, and `FromArgb` takes them in red, green, blue order. The "swapped twice" comment goes away because nothing is swapped anymore. I keep the BGR comment, since the byte order in memory is still the non-obvious part.

I deliberately leave the arithmetic alone. The row offset uses padding plus width times 3, which equals `stride`. Simplifying that is tempting, but it is a separate change. Leaving it out keeps this one obviously behaviour-preserving. I also leave the integer division and the sampling bounds as they are. With fixed counts, `samples` can never be zero. Very small captures would give a spacing of zero and repeatedly sample the first pixel, and that stays unchanged too.

Nothing outside the method needs to change, because the signature is untouched. A test should pin down the channel order. It should use a solid bitmap with three clearly different channel values, such as red 200, green 100, blue 50, and assert the returned `Color` matches exactly. That way a future red/blue swap fails loudly. A second case could check a two-tone image averages as expected over the sampled grid.